When a discovery server's address changes, the configured server list is updated by plain substring replacement. Any other entry that merely contains the old address as part of a longer one, such as a different host or IP with the old one as a prefix, also gets rewritten and corrupted. Only entries that exactly match the old address should change.

Today, when the config file is present, the code reads SystemConfigServerList. If the list is non-blank and oldIp is non-empty, it runs servers.Replace(oldIp, newIp). It then writes the result back to the config file and to a PlayerConfigFile. Replace is a pure substring match, so an old address of 10.0.0.1 also rewrites 10.0.0.12, and a hostname inside a longer hostname is altered too. I want to match whole entries only. The list's separator isn't fixed here, so I'd rather not split and rejoin on a guessed delimiter; that could also disturb the formatting. A regex with lookarounds leaves everything else byte-for-byte intact. The lookbehind rejects a preceding word character, dot, colon, slash or hyphen. The lookahead allows an optional trailing slash and then requires a non-address character or the end of the string. I escape oldIp with Regex.Escape. I double any '$' in newIp so it isn't read as a substitution token.

The empty-oldIp guard stays, but its comment now needs a new reason, since Regex.Replace wouldn't throw. A side effect is that "host:port" entries no longer match a bare host, because the colon is excluded. That is probably fine but worth noting. Tests should pin down the following: an exact entry changes, a longer IP sharing the prefix does not, a trailing-slash entry changes while keeping its slash, multiple exact occurrences all change, and a '$' in newIp is written literally.